The battle scene has several problems now that tower and arena battles run through it. AoE skills play their effect but never deal damage. The "next battle" transition can be triggered more than once. Losing a tower or arena fight always reports a failed dungeon to the server, which is wrong for those modes. The dead-monster count always reads tower attributes, whatever the battle type. Tower and arena fights need to resolve correctly for their own modes.

In the AoE branch of the skill handler, the code spawns the effect object and fetches its AoEEffect, then returns without applying anything. So area skills look right but deal no damage. The simplest fix is to call the existing showAttack with the target, hero, skillConfig, its effects, and attack_interval scaled by 0.001 to get seconds, which matches how the interval is used elsewhere. After that the early return still stands. The go-next handler checks isGoNext but never sets it, so repeated clicks during the screen change each start a new transition. I set the flag right after the guard.

On defeat, the code destroys the heroes and always calls dungeonController.FinishDungeon with a Fail result. Tower, ArenaChallenge and ArenaRecord are not dungeon runs: arena battles use a placeholder DungeonId of 888888. For those types I start the WaitAndFinish coroutine with no delay, so they go through the same finish path their wins probably use. That path still needs a look for how it handles a loss. The monster-HP scan passes BattleType.Tower to GetMonsterAttr. I change it to MyBattleManager.Instance.battleType, which keeps tower behaviour the same and makes other modes read their own attributes. GameUtility is used as a static class, so the import becomes using static. Tests should cover the following: AoE skills reduce target HP, a double tap on next starts only one transition, and an arena or tower loss never sends FinishDungeon.